Choosing "Start route" from the map's right-click menu starts the marine route tool whenever the application features enable it. Pressing R picks the auto route tool instead. The two entry points should agree. Start route should start the auto route tool at the clicked point, the same tool R selects. It should fall back to the marine route tool only when the auto route tool is not offered.

The handler behind the Start route menu item in ToolBelt_t chooses its tool with DisplayMarineRouteTool(). When that returns true it force-selects eMarineRouteCreate and only otherwise uses eAutoRouteCreate. It then reads the saved RightClickData_t and casts the chosen tool to FeatureDrawTool_t to begin drawing at the click. So the preference runs the wrong way compared with the R key. I want the check reversed: ask DisplayAutoRouteTool() first and prefer eAutoRouteCreate, with eMarineRouteCreate as the fallback. I'd rather flip which flag drives the choice than add a separate marine check, because the aim is to follow what R picks. I should still confirm that R's own selection is gated by DisplayAutoRouteTool(); if it uses a different condition, the two could drift apart again. The rest of the handler stays as it is: it still copies the right-click data after the force-select and still casts the tool to FeatureDrawTool_t.

A test should pin the user-facing behaviour. It selects the hand tool, raises a right mouse down and up at the centre of the MapView2d_t, and clicks the private mStartRouteItem obtained by reflection. It then asserts that SelectedType is eAutoRouteCreate. Cleanup matters because the main window is shared between tests. It hides the menu owner, calls AbortDrawing on the auto route tool so no half-started route stays behind, goes back to the hand tool, and clears the selection.